The statistics handler that builds the JSON for the 'sjfx', 'nl' and 'dq' sections gives each query result a numbered name that says nothing about what it holds. Anyone reading or changing a section has to trace back to the procedure argument to learn which table they are working with. A similar handler elsewhere stores a unit id under a variable named like a person id. We want each of these local names to say what it holds. The code should read clearly and be safer to edit later, with no change at all in what any endpoint returns.

Right now the handler runs proc_ylfn_zx_data three times, once each with 'sjfx', 'nl' and 'dq', and always passes the same date range, dqid and jgid. Each result goes into a DataTable named dt1, dt2 or dt3. The code then walks the table's rows into a JArray and adds that array to jsonobj under the matching key. The only link between a table and its section is the procedure argument a few lines above it. Because all three blocks look almost the same, it is easy to edit the wrong table. In the 'nl' block, for example, the check on nl_15_rs has to read from the age table, and nothing in the name dt2 makes that clear.

My fix is to name each table after its section: dtsjfx, dtnl and dtdq. I could instead pull the three blocks into a helper that takes the section code. That would be a bigger change, though, because each block shapes its rows differently: fixed names like "建档人数" in one, the nl_15_rs guard in another, and the dq item field in the third. Renaming gets the clarity without changing any structure. In the other file, the value read from request["dwid"] (or Operator.dwid) is stored in a variable called ryid and then assigned to model.dwid. I'm renaming that to jbzlDwid so the name no longer suggests a person id.

This is a rename only. Every use of each table has to switch to its new name: the Dispose call on the first two tables, the Rows.Count check, the foreach, and the Rows[0] lookup in the age block. No call is reordered or removed. The shared sj_sql string and the jar variable that gets reused across sections stay as they are. I also need to check that none of the new names clashes with another local in the same method. The compiler will catch any use I miss.

Since behavior should be identical, a test should pin down the JSON output. For fixed inputs, the response should contain the same sjfx, nl and dq arrays as before, including the empty-array case when a procedure returns no rows. For the dwid handler, model.dwid should still take the request value when one is given and fall back to Operator.dwid when it is missing.